This account controller no longer builds or behaves correctly since the project moved to Entity Framework 6. It still names the old `System.Data.EntityState` enum when it marks the edited entity and membership records as modified. Its redirects also pass route values under old names. The error page gets `Message`, and the entity list gets `ParentID`, `PageID` and `ReturnMessage`. After login or registration, users should land on the right entity page with the right page number and notice, and error pages should show their text.

Right now this controller does two kinds of work that matter here. After a successful login it redirects to the `Index` action of the `Entity` controller with root node 8, type "All" and the first page. When setup fails it redirects to `ErrPage` on that same controller with a message. The message covers a missing user type, a failed server contact or an expired authorisation period. The registration flow is the second piece of work. It attaches the new `Entity` and `Memberships` records, flags them as modified through `ObjectStateManager.ChangeObjectState` using `System.Data.EntityState.Modified`, saves, and then redirects to `Index` for the new user's own node.

The build break comes from the Entity Framework 6 move. The other controllers are being switched to `System.Data.Entity.EntityState.Modified`, and the shared helper now imports `System.Data.Entity.Core.Objects` and `System.Data.Entity.SqlServer` instead of the old `System.Data.Objects` namespaces. In EF6 the state enum lives in `System.Data.Entity`, so the old name no longer resolves. I'll write it fully qualified, the way the sibling controllers do. The file probably also imports `System.Data`, and the full name rules out any doubt about which `EntityState` is meant. I could change a using directive and leave the short name instead, but that would mean this file differs from the others for no gain.

The redirect problem is separate, and it fails quietly. `RedirectToAction` turns the anonymous object into route or query values, so a misnamed key doesn't break the build. The action simply never binds it. The new navigation helper builds its links as `/Entity/Index/{id}?Type=All&Page=1`. That tells me the entity list now expects `id`, `Type` and `Page`, and the notice probably comes in as `Msg`. I still need to check the `Index` and `ErrPage` signatures on the entity controller to confirm `Msg` is the name both of them bind. If they do, `ParentID`, `PageID` and `ReturnMessage` fall through as unused query values. The user then lands on a default node or page, and the authorisation-period notice shown to school and teaching-affairs admins is lost. Error pages would also come up blank unless the key is `Msg`.

So I'll rename the keys at every call site in this file. That means the four `ErrPage` redirects, the two post-login `Index` redirects and the post-registration one. The values and the branching stay the same. `id` also matches the default `{controller}/{action}/{id}` route, so the target node goes into the path instead of the query string, just like the helper's links.

Other places still need checking. Any view or controller that links to `Entity/Index` or `ErrPage` with the old parameter names needs the same fix. Other controllers that call `ChangeObjectState` have to move to the EF6 enum, and a few are already being updated. It's worth searching the whole project for `System.Data.EntityState`, `PageID=`, `ParentID=` inside route objects, and `Message =` passed to `ErrPage`.

A test should assert on the route values of the `RedirectToRouteResult`. After an admin login it should hold `id` 8, `Type` "All", `Page` 1 and a `Msg` that starts with the authorisation notice. After a non-admin login it should hold the same values without `Msg`. After registration `id` should equal the new entity's ID, and every error redirect should carry its text under `Msg`. A build against EF6 covers the enum change.